The radio info model can already hold the profile, volume and existing LED settings (RX, TX, channel hang), but it cannot hold the values for the tone and LED page that gets written to the radio. Those values cover the start tone, the receive beep, the PC programming receive tone, the power-up check display, the left and right LEDs, the respond LED and the response type. Without somewhere to put them, that page cannot be edited or written to the radio.

The model keeps each radio setting as a private backing field with a trivial public property. The current LED flags such as _Radio_RXLED, _Radio_TXLED and _Radio_CHHangLED default to true. There is nowhere to keep the settings on the tone and LED page that is written to the radio, so the view model and whatever writes the page probably have nothing to bind to or read from. I'll follow the existing pattern: private fields grouped under a comment naming the page, plus get/set properties. The two on/off LEDs become bool. The tone choices, the power-up check display, the respond LED and the response type become int, since they look like selection indexes or codes and not switches.

I'm leaving the new fields at their type defaults, 0 and false, instead of copying the true defaults of the older LED flags. Those defaults still need checking against what the radio expects. The new property names drop the Radio_ prefix, which breaks with the existing ones. Any XAML bindings or serialization elsewhere has to use these exact names, so that needs a look too. Other code that fills the model from the radio and encodes it back will need updating. A test should set each property, round-trip it through the write/read encoding, and confirm that the values come back unchanged.